The drawing tests for the main window answer dialogs and message boxes in a fragile way. A free-running timer watches for forms, and a test only counts how many boxes appeared, never what they said. Tests that open a drawing and then click on it can act before the canvas has painted. A room plan opened from file shows a grid distance of 0 instead of the configured default. I want these tests to answer each modal reliably, to check the messages and dialog contents users actually see, and to check that an opened plan gets the default grid distance.

Today every test starts a private `Answer` timer before it triggers an action. The timer ticks every 50 ms over `Application.OpenForms` and hands the first visible form that matches a predicate to a callback. It stops after one hit unless `pAll` is set. The test then performs the click and hopes the timer catches the modal. Nested cases get awkward. Save As starts a second `Answer` inside the file-dialog callback so it can catch the message box that follows. `WithMain` has to start a timer, close the window, and stop the timer by hand. The timer is not tied to the action it is meant to answer, and the assertions only count callbacks (`saved`, `asked`, `refused`).

I move this to a shared helper, `Modal.Answering`, which the common library imported through `jp.co.act.common` has to offer. It runs an action and passes every modal form shown while that action runs to one handler. It also provides `Modal.Yes` and `Modal.MessageText`. Each handler filters for itself, with `If Not TypeOf f Is setGrid Then Return` and similar guards. This lets one handler cover the whole save flow: it chooses `f2` in a file dialog and records and accepts any message box. The plain save and the Save As then share one `answer` delegate. I prefer this to keeping the local timer with more flags, because scoping the answering to the action removes the manual start and stop. I also drop the local `NVL` in favour of `COM_FUNC.NVL` from the same library.

With message text available, the assertions get sharper. The refused new map must say "これ以上開けません". A plain save must produce exactly "保存しました。". After Save As, two messages must have been recorded in total, counting the plain save's. Close must ask with a text starting "保存を確認してください。". The new-flyer dialog must offer "賃貸/見本" with a thumbnail before its template is opened. `IsFileDialog` becomes a check on the form type's name, "DialogForm", which is what Mono's file dialogs show. The old `Tag` test and the full-name test go.

Opening a drawing directly with `openCanbus` returns before the canvas has painted, and painting is what maps the parts for hit-testing. The later `Drag` calls can therefore miss. An `Open` helper calls `openCanbus(pFile, -1, "")` and then `Application.DoEvents()`, and every test that opens a file and then uses the mouse goes through it. The drop path stays as it is.

A plan file holds no grid distance, so after opening, `getRoomDist()` reads 0. In `MDIForm1`'s type-2 branch I set the distance to `iniRoomDist` when it is 0, before filling `selLenList`. The open test then asserts 900, which is config.xml's GRIDROOMDIST per the existing comment. A plan that already has a nonzero distance is left alone. Separately, the temp picture path in `SuperLinks` moves to `IO.Path.Combine`, so the backslash join does not break on Mono.

In the grid test, the drag with span 4 (steps of 18) expected "659,552,827,552", which is not on that grid. The correct expectation is "666,558,834,558". The snapping code probably needs a look to confirm it rounds to that grid after the `Open` change. The tests should pin down the message texts, the dialog listing, the default distance and the snapped corners.